When a staff record is reloaded and the remembered tab (iCurentTab) belongs to an optional tab that isn't shown for this record, restoring the tab can point past the last tab page and fail. The form should restore the remembered tab only when that tab still exists, so reloading a record never breaks.

After reloading, the code selects tab 0, then TabPageCotisation, and then TabControlPers.SelectTab(iCurentTab) when TabCount >= iCurentTab. Tab indices run from 0 to TabCount − 1, so when iCurentTab equals TabCount the check passes and SelectTab gets an index one past the end. That can happen when the previous record showed an optional tab, such as the Mouvement page toggled from the Affichage menu, and the reloaded record does not. The fix is to make the comparison strict, so an out-of-range index leaves the user on the contribution tab. I'm not clamping to the last tab, because that would land on an unrelated page. I'll reword the comment to give the real reason.

The other edits are separate. The reload path now sets bLoaded, and the test harness lets a dialog answer Yes. A test should load a record, open the Mouvement tab through Affichages_Click while answering Yes to the save prompt, then go to that tab and use it without an exception.